The engine commands (get and set speed, get and set light state), like every other command class, take their message codes from an enumeration whose members have underscore-style names such as Get_Engine_Speed. We want all command classes to draw their codes from one shared, consistently named command enumeration with readable names. This makes the protocol easier to follow and maintain. The codes sent to the server must stay the same.

Right now GetSpeed, SetSpeed, GetLightState and SetLightState each build a semicolon-joined string. The first field is an eMsg member cast to int, and the rest is the arguments: name, type, speed, or "1"/"0" for the light state. The other command classes for info, light colour, signals, variables, cameras and rolling stock do the same with their own eMsg members. I am moving every one of them onto the same command enumeration, with names like GetSpeedOfEngine and SetStateOfEngineLights. Only the identifier in the first slot changes. The argument order, the separator and the SendCommand call stay as they are. I am not adding a mapping layer or passing raw integers, because the enumeration should remain the single source of the codes.

The real risk is the numbers. The server only sees the integer, so each new member has to carry exactly the value its eMsg counterpart had. I still need to check that in the enumeration's definition. The names don't map one-to-one in every case. The camera screenshot code, for example, was Set_Camera_Screenshot and is now a Get-named member, so I have to match by value, not by name. Any remaining uses of eMsg elsewhere in the project still need a look before the old enumeration can go. A test should build the command string for each engine method and compare it against the string the old code produced, first field included.